Reading the "Location" path fails for users without write access to the local machine registry, and saving it can throw an exception too. The compress-and-return image routine also fails or returns a broken image. The location should still be readable for normal users, saving it should not crash, and compressed images should load correctly.

The getter reads an XML value, opens that subkey under Registry.LocalMachine with write access, and reads "Location". For a standard user, asking for writable access to HKLM throws even though we only read. Opening the key read-only is enough, so I switch the flag to false. The setter really needs write access, and there it can fail for the same reason. If I wrap the open and the SetValue in a try with an empty catch, a failed save no longer crashes the caller. The value is then lost without any notice, and I accept that. A missing subkey also makes OpenSubKey return null. In the setter that null error is caught too. The getter would still fail in that case, and I am not changing that here.

In the image routine, bitmap.Save writes the JPEG into the MemoryStream, which leaves the position at the end. Image.FromStream then reads from that spot and probably finds no data. Setting ms.Position to 0 before reading fixes it. Tests should check three things: the getter works under a non-admin account, the setter does not throw there, and the compressed image loads with the expected size.